Every job test class repeats the same steps: reading the guest's record off the server, and walking from the home screen's attack button into level 1 until the battle starts. The copies have drifted apart, so some tests enter battle differently than others. The cultivate tests should use one shared way of doing these things, so that all test classes behave alike and a fix only needs making in one place.

CultivateJobTests has a private Role() that returns server.accounts[0].role. Its cat-death test also spells out the whole route into level 1: click Button_Attack, wait for NewSearchView, click Level(Clone) and changeBtn, wait for NewAttackView and AttackMode, begin the battle, click KeyHoleBtn, then wait only until NewAttackingView is open. BattleRoundJobTests and MoreJobTests carry near copies of the same code under other names (Guest(), EnterLevelOne, EnterBattle). Their copies also wait for AttackMode.instant.targetState to reach waitOrder, so the cultivate version is the weakest. I am moving Role() and the battle entry into GameTest as protected helpers and deleting the local copies. I am not keeping per-class variants, because those are what let the copies drift.

One side effect: with the shared EnterBattle, this test now waits a second before Button_BeginBattle and waits for waitOrder before its assertions on maxLife and the Hp label. That should only make it more stable. The assertions themselves stay unchanged, and the existing tests are the check: the 200 maxLife, the "200" label, and the cat-die flow must still pass after the refactor.